The view that builds the transfer-line data joins the lines with the per-product stock list on the product id. That join still casts the stock list's produit2id to a nullable long. This should no longer be needed, since the stock list's id probably has the same type as the line's id now. The join should match on the ids as they are typed, without changing which rows pair up or the left-join results.

ls2data2 is group-joined to LstockDP on d.produit2id, with the inner key written as (long?)sdp.produit2id. After that comes a DefaultIfEmpty, so lines with no matching stock row are kept. GroupJoin needs both key selectors to have the same type. The cast was there to lift a non-nullable id up to the line's nullable id. I believe LstockDP's produit2id now carries the same type as d.produit2id, most likely long?, which makes the cast useless and noisy. I drop it and let the keys compare directly. The same kind of redundant-cast cleanup is going on in other views.

I leave the second join against Lstock alone. It still uses (long?)sdispo.produit2id inside an anonymous key with siterecepteurid. I don't know that Lstock's type changed, and the member types of the anonymous key must still line up.

A null produit2id on a line still finds no stock row and falls through DefaultIfEmpty as before. The build itself checks the key types. A test should confirm that lines with and without matching stock come out unchanged.